When a return request lists the same product code more than once, each entry is checked against the full returnable quantity of the order lines. As a result, two entries of 3 against an order line with 3 available both pass and over-allocate. Repeated codes in one request should draw on a single shared availability, so a request can never return more than the order actually has left.

In the return-initialisation path, for each requested line item I gather the matching order lines across shipments. I sum `GetAvailableReturnQuantity` over them to validate, then allocate greedily shipment by shipment into `allocations`. That helper only knows about quantities already returned on the order. It knows nothing about what earlier entries in this same request have claimed. So a code that appears twice, or in different casing, since matching ignores case, is validated and allocated twice against the same stock. The fix is to subtract what `allocations` already holds for the same shipment and line item. I'll do that with a small local function that captures both `order` and `allocations`. I'll use it for the aggregate availability check and for the per-source amount in the allocation loop, so the two stay consistent.

I prefer this to merging duplicate requested entries up front. Merging would change which entry an error refers to. Matching is by reference on the shipment and line item, which is fine because `matchingLines` yields those same objects. Tests should cover three cases. A code listed twice whose total exceeds availability fails on the second entry. A split total that fits still succeeds. The same code in different casing also counts against one pool.